The test comments in this pure-tests class begin with internal work-item labels such as "job 4:", "job 21:" and "job 27:". Those numbers mean nothing to anyone reading the tests now. They also date the comments and make them look like tracking notes rather than descriptions. I'd like every such comment to just say what the test checks, starting with a capital letter, with no job reference. The wording of each description should otherwise stay as it is, so the tests keep their intent without the noise. Other files carrying the same labels should get the same cleanup.

Several tests in the tests.pure namespace have a one-line comment above the [Fact] attribute, and each comment starts with a "job N:" label. There is "job 4" on the bundle.ver catalogue round-trip test and "job 21" on the LocalData read-back test. "job 27" sits on the tween tests: the tween running to completion, the zero-duration struct tween, the shorter path interpolator path, the tween paused during its delay, and the ShakePosition on the game ticker's clock. The labels point at some outside task list that a reader of the test file cannot use. The text after the colon already describes the behaviour being tested, so the label adds nothing.

The simplest fix is to drop the "job N: " prefix and capitalise the first word of what is left. That turns "a tween runs..." into "A tween runs...", and "on the game ticker's clock..." into "On the game ticker's clock...". I could also turn these comments into XML doc comments, or move the information into test names or traits. That would be a larger change in style for no real gain, because the method names already carry the intent. So I keep them as plain // comments and change only the prefix and the capital letter, leaving the rest of each sentence exactly as it is.

No code changes, so test behaviour is untouched. There is nothing new for a test to pin down, beyond the suite still building and passing as before. The task says other files carry the same labels, so I should search the project for "job " at the start of comments and clean them up the same way. I'll take care not to touch any comment where "job" is part of the actual description.